The collapsible settings groups are supposed to reopen exactly as the user left them, but that memory is unreliable. Whether an expand or collapse gets saved depends on whether the group happens to be loaded in the visual tree at that moment. So a change made before the settings view is shown, or while it is detached, is quietly lost. A group should save its open or closed state every time it actually changes. Building the group and applying its saved state should never write anything back. Settings users should be able to count on their layout persisting.

Right now `SettingsFoldout` subscribes to `header.Checked`/`Unchecked` before it applies the saved state, and both handlers call `Show`. `Show` does the visual work, body visibility and chevron rotation, and also calls `EditorLayoutPreferences.Set(key, open)`, but only when `IsLoaded` is true. That `IsLoaded` check is the only thing stopping the constructor's own `header.IsChecked = EditorLayoutPreferences.Get(...)` from echoing the value straight back into preferences. It does stop that, but it also drops any real change that happens while the element is not loaded, for example `IsExpanded` set by code before the panel is shown, or after it has been removed from the tree. Persistence hangs on a lifecycle flag that has nothing to do with whether the user changed the state.

The cleaner approach is ordering. I apply the saved value first and call `Show` directly for the initial visuals. Only then do I attach the `Checked`/`Unchecked` handlers, and each one calls `Show` and writes the preference. `Show` becomes purely visual, so the `key` field is no longer needed; the lambdas capture the constructor parameter instead. Keeping the `IsLoaded` gate and adding a "suppress during init" flag would also work, but the flag is extra state to get wrong, and it would still lose changes made while unloaded. A short comment will explain why the hookup comes after the initial assignment, so nobody moves it back up.

Edge case: the `IsExpanded` setter goes through `header.IsChecked`, so programmatic changes will now be saved too, whether or not the group is loaded. I think that is correct, but callers that set it for temporary reasons probably deserve a look. Tests should check three things. Constructing a foldout writes nothing to `EditorLayoutPreferences`. Toggling the header writes the new value. Setting `IsExpanded` on a foldout that was never loaded still saves the value.